The MSC1 sensor class keeps three copies of one small routine. The CTD, fit and spectra sequence methods each run the same steps: wake the controller, send the one command and wait for its answer, then finish. Only the sequence counter and the command differ. It also keeps its own copy of the 1970-01-01 POSIX epoch, which the shared Utils class already has. I want one place for that sequence and one definition of the epoch. Fixes and new commands should then only need to be made once. Behaviour must not change.

Right now SequenceSendCtdValues, SequenceSendFitValues and SequenceSendSpectraValues each switch on begin(ref field). Step 0 returns wakeStep. Step 1 returns CheckStateAndAdvance(WaitForResponse(cmd, CommandTimeout), ref field). The default case returns finish. The three differ only in the counter field (_ctdSeq, _fitSeq, _specSeq) and the command (sendCtd, sendFit, sendSpectra). The fit and spectra methods also store lo and hi into their own fields before the switch. I'll move the switch into one private helper that takes the counter by ref and the command as a SendCommand. WaitForResponse already accepts these command methods, so they probably fit that delegate type already. I pass the counter by ref and don't copy it, because wakeStep, CheckStateAndAdvance and finish all advance or reset it through ref. A copy would leave each sequence stuck on its first step. Keeping the lo/hi assignments in the public methods, ahead of the helper call, keeps their order as it is. I don't want a lookup table keyed by command here. A dictionary cannot hold refs to fields, so it would hide the state instead of simplifying it.

For the epoch, Utils declares PosixEpoch as a private static readonly DateTime(1970, 1, 1). I'll make it public, delete MSC1's private copy and point posixToString at Utils.PosixEpoch. Both are constructed the same way, so the formatted strings stay identical. Utils lives in the SWModules namespace, so I still need to check that this file can reach it through a using or a project reference. Making the field public also exposes it to other callers, which seems fine for a constant.

Tests should show that each sequence still returns the same step results in the same order, with wake, then command, then finish. They should also show that the three counters advance separately. posixToString(0) should still give "1970-01-01 00:00:00".